The formulation builder, where users open formulation sheets, add materials (with or without BOM explosion), add formulation columns, recalculate totals and save sheets, has no automated coverage. The test suite already checks the formulation compare endpoints, but the builder endpoints can break silently: a bad recalculation after a row is moved or removed, or a save that drops the sheet's description, would go unnoticed. I want tests that cover the main builder workflows end to end through the HTTP host, so regressions in totals, row levels, ids and saving are caught.

The existing tests in this class talk to the application through the test host. Host.Json posts or gets a route and parses the JSON reply, and Host.Send returns the raw response so a test can check its status. The last test exercises the FormulationCompare routes, including a BadRequest when a null body is sent. Nothing exercises the FormulationBuilder routes. That is where the most stateful logic sits: unique-id generation, BOM explosion into levels, and total recalculation after edits. I want four focused tests, each tied to one user workflow, that follow the same style.

The first test covers opening things. LoadFormulationBuilder for sheet 1 should return its rows. GetFormulationBuilderSheets with a "trial" filter should include sheet 1, using the existing Ids helper. LoadFormulaWorkbench should give back the Sugar and Cocoa rows with the right quantity in a given cell and the requested number of cells. GetAttributeDescription should return its label. These values depend on the seeded data the test host uses. That seed data still needs a look, to confirm that sheet 1 is the chocolate trial sheet with four rows and that the workbench for formulation 1 really holds 45 in that cell. If it doesn't, the seed probably has to grow.

The second test covers adding. The important property of the unique-id endpoints is that they keep increasing, so I assert that two calls in a row differ by exactly one, and that a formulation id issued after a new column is larger than that column's id. For LoadMaterialWithBOM I check the shape, not just the count. The exploded parent sits at level 1 and its components at level 2, and the first child's ParentId points back to the parent's Id. For LoadMaterialWithoutBOM, the new row should sit one level below its parent and carry the requested number of cells. I also check that a null body gets BadRequest, matching how the compare routes treat bad input, instead of failing with a server error.

The third test covers recalculation, which is the easiest place to get subtly wrong. I load sheet 1 and pass it back to each trigger endpoint. The column total should be 100. Removing row 3 should leave 50. Moving row 4 (milk, 10) under row 1 should give 60 in total, with the moved row now at level 2. Removing row 1 from column 1 should also give 60. I add a short comment on the move case, because the arithmetic isn't obvious from the ids alone. Whether the current calculation code already gives these numbers still needs checking against the seed. If a number comes out different, I need to decide whether the expectation or the code is at fault before I write it down.

The fourth test covers saving. I take a loaded sheet, clear its Id and change its Description, and then save. The reply should carry a new Id, and loading by that Id should return the new description. Clearing the Id is deliberate, so the test covers the create path and doesn't overwrite sheet 1, which the other tests rely on. That keeps the tests independent of the order they run in.

Edge cases worth keeping in mind: the id counters are shared state, so I assert on the relative change, not on absolute values. Every trigger endpoint gets the same freshly loaded sheet, so one call cannot leak into the next. The routes and body field names (Sheet, Column, Rows, Row, NewParent, ParentLvl, BomExplosionParameters) have to match what the controller binds. That is worth confirming, because a name mismatch would bind null and turn a useful assertion into a confusing one.